When I check the structure of a configuration's process view, the result I get may belong to a different configuration of the same plant. The check should report the unused sheets and graphics of the configuration I clicked. If that configuration has no result, it should show nothing at all.

Right now the handler calls CheckStructureProzessview for the whole plant (tag.NameAnlage). It then takes tabResult.First() whenever the dictionary is non-empty. The comment assumes there is only ever one entry. That does not hold once a plant has several configurations, so the dialog can list TabUnusedGraphic and TabUnused for the wrong one. The dictionary is probably keyed by configuration GUID, so I check ContainsKey(tag.Guid) and pick that entry. Indexing with tabResult[tag.Guid] would be slightly tidier. First with a key predicate keeps the existing KeyValuePair variable unchanged.

Edge case: the plant has results for other configurations but none for the clicked one. In that case nothing should be shown, neither the error dialog nor the Ok message, the same as an empty result. The key type and the GUID casing should match; I still need to confirm how CheckStructureProzessview builds its keys. A test should use a plant with two configurations and assert that only the clicked configuration's unused items are reported.